The optimization-set manager in the test scripting API still compares response states against the StatusMsg.State enum under the NextGenServices.Proxy SimSessionService path. That enum is now reached through the contract namespace. These comparisons need to point at the new location so the manager builds and keeps its current true/false results.

Today the add-variable and delete-variable methods in this manager call HelperDirectAccess.Execute, against "IOptimizationSetManager" for the delete case. Each returns true only when response.State equals StatusMsg.State.Completed, and that enum is referenced by its fully qualified path under NextGenServices.Proxy.ISimSessionService.SimSessionService. Across the managers, the same enum is being referenced through NextGenServices.Contract.ISimSessionService.Messages.StatusMsg instead. I change both comparisons to that path and keep Completed as the expected value, so any other state, including a timeout, still yields false with no exception.

I keep the fully qualified form the file already uses rather than adding a using directive. That keeps the edit small and avoids clashing with other State types. Other managers need the same rename, and some drop unused usings. A test should check that a Completed response returns true and anything else returns false.